An ObjectOnPath placed before any path is assigned, or a PAWaypointControlPoint moved while it belongs to no path, should not break the running scene. Today either case can interrupt play. Once a path is set later, the object should still land at its stored fraction along it.

Right now ObjectOnPath.Start only checks Application.isPlaying. It then compares NormalizedPositionOnPath with mNormalizedPositionOnPath and goes on to place the object, which probably touches path even when none is set yet. The control point's update notices whenever lastPosition differs from the transform's position and marks its path. A point that belongs to no path has a null _Path, so that branch probably dereferences null. In both cases the fix is to guard on the missing path. The control point should skip the move entirely while _Path is null and leave lastPosition unchanged. That way the move is still picked up once the point joins a path, rather than being swallowed. Start should also require path != null before doing anything.

The test builds an ObjectOnPath whose private NormalizedPositionOnPath is 0.5 and steps the host with no path. It also adds a loose control point, steps, moves it, and steps again. Then it assigns a straight waypoint line and sets normalizedPositionOnPath to 0.5. Finally it expects the object at (0, 0, 10), which pins down that the earlier pathless frames disturbed nothing.